A serial number whose FARegID is null in the database, meaning it has no firearm register row, does not load correctly today, because the mapped property is a plain int. Such serials should still appear in the lists and be selectable, with no firearm details, rather than failing.

In the LINQ to SQL entity, the FARegID column is mapped with DbType="Int" and has no NOT NULL, so the column allows nulls. The backing field _FARegID and the property are still declared as plain int, and the comment on the field says an unset value is 0. Materializing a row whose FARegID is NULL therefore probably fails, or at best cannot be told apart from a real 0. The fix I want is to make the field, the property and the OnFARegIDChanging partial all System.Nullable<int>, so they match the column and null means "no register row". I prefer this over writing 0 into the database, because 0 would look like a key.

Callers then stop compiling. The joins against FIREARMSALLs need (int?)FAA.ID so both sides are nullable. The projections into FilterList2 and the display types use ?? 0. The code that copies the key into _ID uses GetValueOrDefault(). A test should insert a serial with a NULL FARegID and check that it is listed under its part and can be picked by serial number.